The client that reports execution-plan item progress for tenant requests still sends status values from an older vocabulary: "InProgress" when it logs a message or an exception against an item, and "Succeeded" when an item finishes successfully. The tenant request status set has been renamed to use Running and Completed, so the client is out of step with the rest of the system and will not compile or will send values the service no longer recognizes. Item updates should report the current status names so progress and completion are shown correctly.

Three methods in IdentityManagerClient send a PATCH to the TenantRequests/{id}/ExecutionPlan/{planItemCode}/Update resource with a TenantRequestExecuteItemModelUpdate body. The one that attaches a log message sets Status to TenantRequestStatus.InProgress. The one that attaches an exception also sets InProgress, along with ExceptionMessage and ExceptionDetailMessage. The completion method picks Succeeded or Failed depending on the success flag. The TenantRequestStatus enum is being renamed as part of the wider change: InProgress becomes Running and Succeeded becomes Completed. Failed probably stays as it is, since the completion path keeps it.

The fix is to swap in the new member names where the values are used and leave everything else alone. I don't want to add aliases or keep the old names as obsolete enum members. Two names for one state would let the old vocabulary leak back into callers, and the serialized value would depend on which alias the serializer happens to pick. The exception path keeps its current behaviour, including the comment about a null exception throwing NullReferenceException after the request has begun to be built. Both the message path and the exception path mean the item is still active, so both map to Running.

Other code still needs checking. That means anything that switches on or compares against the old names, the server-side handler for this endpoint, and any persisted or serialized status strings, which may need a migration or a tolerant deserializer if older rows hold "InProgress" or "Succeeded". Tests should pin down three things: the message and exception updates send Running, a successful completion sends Completed, and a failed completion still sends Failed. Checking the JSON body would also catch any change in how the enum is serialized.